The network enumeration code in the machine list opens each enumeration level with a bare 0 for the resource type. Readers can't tell this means "any resource type". The calls should state that intent plainly, and enumeration results must stay the same.

Both WNetOpenEnum calls, one for the top level when resourceStack is empty and one for each NETRESOURCE popped off the stack, pass RESOURCE_GLOBALNET as the scope and RESOURCEUSAGE_ALL as the usage. Those arguments use named Win32API constants, but the resource type argument is a literal 0. In the Windows API that value means RESOURCETYPE_ANY, so the calls already ask for disks, printers and containers alike. The literal just hides that. The Win32API class probably already declares RESOURCETYPE_ANY next to the other constants, so I will use it in both calls and not add a new one.

This is meant as a readability change only. Before relying on that, I need to confirm that Win32API.RESOURCETYPE_ANY is declared with the value 0 and with a type that fits the dwType parameter of the P/Invoke signature. If it held anything else, the filter would quietly narrow. A test should check that the set of enumerated machines and containers is the same as before.